When the detail popup switches a player slot between leader mode and total war mode, the old player item is left behind. The stale object stays visible or lingers in the grid next to the new one. Also, the total war player grids are never re-laid out. Switching modes should leave exactly one correctly arranged item per slot.

In GetPlayer, when playerTable has no entry for the index, or the cached item's IsTotalWarItem() disagrees with _isNoLeaderMode, a new PlayerItem is instantiated from either infoPlayerTotalWarPrefab or infoPlayerPrefab. It overwrites the dictionary entry. The old item is never hidden or destroyed, so it stays alive in the scene as an orphan. On top of that, the refresh loop only calls Reposition on infoPlayerGrid, so items placed in infoPlayerTotalWarGrid keep stale layout.

I'll hide and destroy the previous item before replacing it. I deactivate it first because Destroy is deferred to the end of the frame, and the grid Reposition that runs in the same refresh would otherwise still count it. The item is null when TryGetValue fails, so I need a guard for that. Simply reusing the object isn't possible, because the two modes come from different prefabs. I'll also add a second loop that repositions infoPlayerTotalWarGrid and update both comments. A test should toggle modes repeatedly and check that each slot has a single active child and that both grids are laid out.